The editor-form tests leave Minutes Maker auto-backup files on disk. When a later run creates a meeting with the same ID, the Minutes Maker offers to load that stale backup, and the roll-call test becomes unreliable. Tests should start from a clean backup state and clean up after themselves.

Today the TearDown in EditorFormsTests disposes every open form except frmMain and then pumps events. Disposing a frmMinutes does not remove its auto-backup the way closing it normally does, so a "Minutes Backup <id>.xml" file stays in Main.Data.BackupPath. MinutesMakerFillsTheRollCallAndSavesIt gets its meeting ID from AddMeetingOfNewGroup. If an earlier run left a backup for that ID, Main.App.OpenMinutes probably prompts to restore it, and the test either blocks or works on the wrong data.

I'll handle it at both ends. In TearDown, I call DeleteAutoBackup on any frmMinutes before disposing it, which mirrors what happens when the form closes. In the test, I delete the backup file for iMeeting before opening the Minutes Maker. That covers leftovers from runs that crashed before teardown. File.Delete does nothing when the file is missing, so this step is harmless on a clean machine. I still need to confirm that DeleteAutoBackup is accessible from the test project.